The picker view only imitates wheels: it is a plain view that stacks labels, so on a device nobody can actually spin it. It should be a real UIKit picker. A user's turn of a wheel must still report the chosen rows, and selecting from code must stay silent.

Today RENVETOPickerView is a UIView. It keeps its own rows array, shows each selection in a centre label, and has a Select(column, row) method that plays the user's turn and calls the change delegate. Making it a UIPickerView with a model means the model's Selected receives real turns. It also means the class inherits UIKit's Select(row, component, animated), which selects from code without reporting. A second Select that takes (column, row) in the opposite order and does report would be confusing. So I route the simulated turn through a separately named entry, Choose. It takes row before column, matching UIKit, and does the same thing the model's Selected does.

SetCurrentItems should select only the wheels that exist, up to columns.Length. The rest stay at 0. Turning the first linked wheel still has to bring the second back to its top. The tests need their calls swapped to the new order. They should still pin that turning the second of two independent wheels to row 2 reports 0,2,0 and shows "a","z". They should also pin that a code selection reports nothing, and that turning the linked first wheel to row 1 reports 1,0,0 and shows "B","b1".